When a numbered file pattern (a path containing "?") is used, a missing or unopenable first file is not reported. It is silently treated as the end of the data. The first file should raise the "does not exist" error, and only later missing numbers should end the sequence.

The comment says that with a pattern each call moves to the next number. So inside the `HasPattern` branch `Counter` is probably advanced before the existence check runs. By then `Counter == 0` is already false for the very first file. The `CryptoException(4, ...)` for a missing first file never fires. In the open-failure handler, `Counter > 0` is true, so even the first file's failure sets `reader` to null and clears `HasPattern`, which looks like an empty sequence instead of an error. Without a pattern, `Counter` probably stays put, so that path likely behaves the same either way.

I record whether this is the first call as a local, `first`, before the pattern handling touches `Counter`, and I use it in both checks. This keeps the meaning "first file" tied to the call, not to wherever the counter is afterwards. The alternative is comparing against 1 after the increment, but that would couple the check to exactly how the pattern branch bumps the counter. Tests should pin down three cases for a pattern path. A missing first file throws code 4 with the "does not exist" message. A later missing number ends reads with `reader` null. The non-pattern reopen keeps working.